In the image filtering routine, the local variable that holds the total count of width × height × channels values is named `scalar`. The name reads like a single value, not a count, so the memory cap check and the later cast to `n` are harder to follow than they should be. Please rename it so it says what it holds. Behaviour, limits and messages must stay exactly as they are.

The method first checks the raster dimensions and stride, and it returns a clone when history is Neutral. It then multiplies width, height and channels as longs. That product is compared against MaxSamples before it is narrowed to `n`, which sizes the `values` array of doubles. The variable is called `scalar`, but it holds a count of scalar samples, and the nearby comment ("one double per scalar") makes the singular name even more confusing. I'm renaming it to `samples`, which matches MaxSamples and the exception text "16 million scalar samples". I'm not reshaping the arithmetic or folding the check into the cast. The long multiply has to happen before narrowing, or an oversized frame could overflow int before the cap rejects it. This is a naming-only pass, and it fits with similar renames elsewhere (`m` to `marker`, `store` to `cleanupLock`).

Nothing else in the method reads the old name. The comparison stays a strict greater-than, the message text is unchanged, and `n` is still assigned from the same value, so no callers or tests should need edits. Tests around the cap would still apply. One would feed a frame at exactly the limit and confirm it passes. Another would feed one past the limit and confirm the NotSupportedException with the same message.